The parabolic projectile code stores its peak height in a protected field named `calculateMaxHeight`, which reads like a method rather than a stored value. It should have a noun-style name so that subclasses and readers see that it holds a precomputed height, not an action.

The base projectile keeps `maxHeight` as a serialized offset. In `Initialize` it stores `position.y + maxHeight` in a protected field called `calculateMaxHeight`. The update step then passes that field to `MathParabola.Parabola` along with `initPosition`, `targetPosition` and the normalized animation time. The name is a verb phrase, so anyone reading a subclass could take it for a method call. I'm renaming it to `calculatedMaxHeight`, which says that it holds the value computed once at init. Behaviour doesn't change at all.

The field is protected, so at least one derived projectile reads it. That class also passes it into `Parabola`, and it has to be updated in the same change or it won't compile. A project-wide search for the old name is worth doing to catch any other users. No test is needed beyond a clean build and projectiles still arcing to the same height. While I'm tidying names, the renames of `stayingEntities` and `referenceConfig` in other files go in alongside this one.